Saving dynamic attributes fails when a field marked as requiring a unique value is left empty, and the checklist execution dashboard list breaks when it is called with an empty start date or with an entity filter that holds no usable IDs. Empty or blank inputs should be treated as "not provided", so that saving and listing still work instead of throwing.

In the attribute save loop, a unique attribute (`objAtt.UniqueValue == true`) always triggers `CheckDynamicAttributeUniqueValue`, which passes `attValue.Value.ToString()`. When the value is null, that call throws. An empty value has nothing to be unique against, so I'll skip the uniqueness check when `attValue.Value` is null rather than coerce null into an empty string. An empty string would probably match other empty rows and wrongly reject the save. In the dashboard checklist execution list, `StartDate` is only tested against null, so an empty string reaches `Convert.ToDateTime` and throws. `EndDate` already uses `string.IsNullOrEmpty`, and I'll make `StartDate` consistent with it.

The entity filter is added whenever `entityId` is non-null. An empty or junk comma list then probably becomes a filter the query can't use. I'll add the filter only when at least one comma-separated, trimmed piece parses as a `long`. I'm not rewriting the string to keep only the valid pieces. A mixed list still goes through as given, and whatever consumes it still needs a look. Tests should cover: saving with a null unique attribute succeeds, an empty `StartDate` doesn't throw, and `entityId` of "" or " , " adds no entity filter while "12, 34" does.